The completed-analysed count for a shelf audit question is inverted for digital merchandising answers. Digital answers are counted while their processing is still unfinished, and they drop out once it is Completed. The count should include digital answers only after their digital processing has finished, so key figures report real results.

Today the count over _analysedMonitoringAnswer, run inside CustomTaskScheduler.Schedule, takes every answer whose MonitoringDefinition is not IsDigitalMerchandising. For digital ones it takes only those whose DigitalProcessStatus is not Completed, and the comment says the same. That is backwards for a "completed analysed" figure. A digital answer still being processed has no result yet and should not count. One whose processing is done should. The fix is to drop the negation on the status check so digital answers count only when DigitalProcessStatus equals Completed. Non-digital answers still count unconditionally, and I update the comment to match.

The other status values besides Completed probably all mean "not yet done". They should be excluded, which the equality check does. A test should build two digital audits, one with finished processing and one without, and pin the per-audit counts as 1 and 0 in that order. Other callers of this count may rely on the old meaning and still need a look.